When the scaled minimum window height is larger than the available work-area height (small screens, high DPI scaling), the window size update fails and the window keeps its old size, possibly taller than the screen. The height should be limited to the work area, the way width already is. Separately, the full-screen capture preview should convert the bitmap without an unnecessary thread-pool hop.

Right now the width is clamped with its minimum capped at Math.Min(scaledMinWidth, workArea.Width), but the height uses the raw scaledMinHeight as its lower bound. When scaledMinHeight exceeds Math.Min(scaledMaxHeight, workArea.Height), Math.Clamp gets a min greater than its max and throws ArgumentException. The existing comment says the catch in UpdateWindowSizeIfNeeded then leaves the size unchanged, so on a short display the window is never fitted. I'll cap the minimum height at the same upper bound the clamp uses. Then min can never exceed max, and an oversized minimum collapses to the cap, mirroring the width behaviour. A test should check that a min height above the work area yields exactly the work-area height (or scaledMaxHeight if smaller) without throwing, and that normal inputs are unchanged.

In the screen capture path, ConvertToBitmapImageAsync is wrapped in Task.Run. Building a BitmapImage probably needs the UI thread, so running it on a pool thread is likely wrong or at least wasteful. Since the method is already async, I'll await it directly.